This component file still imports namespaces it no longer uses: configuration, tasks, character components, repository, builders and server utilities. Across the server components, these leftover imports add noise and hide real dependencies. Only the namespaces the file actually needs should be kept, and the file should still build.

The file's using block pulls in RealmExplorer.Server.Configuration, RealmExplorer.Server.Components.Tasks, RealmExplorer.Server.Components.Character, RealmExplorer.Server.Repository, RealmExplorer.Rpg.Builders and RealmExplorer.Server.Utilities. I believe none of them are referenced in the file any more. Server code is being reorganised, and sibling component files are having their dead imports pruned at the same time. If stale imports stay, namespaces look like they are in use when they are not, and later moves or deletions of those namespaces become harder.

I only remove directives. I don't touch the body, and I keep the imports that are probably still in use, such as Artemis, Items, Effects, Interactions, Network.Messaging and System.Xml.Serialization. The risk is an extension method or an attribute that lives in one of the removed namespaces. So the check is that the project still compiles cleanly and the existing tests still pass. No new test is needed, because behaviour doesn't change.